The shared test host no longer compiles cleanly because two names it uses, the loop variable that disposes leftover forms and the bare Stopwatch in WaitFor, now clash with other names in scope. The UI tests should build and behave exactly as before.

In TestHost, the Finally block runs For Each over Application.OpenForms, with a loop variable called Open, and disposes every leftover form. WaitFor calls an unqualified Stopwatch.StartNew() and then polls Condition with Application.DoEvents until TimeoutMs runs out. Both are plain name lookups. If the project or its imports now contain a member or type called Open, or a second Stopwatch, VB probably binds to that or reports an ambiguity, and the host stops building. I still need to find exactly which declarations cause this.

The least invasive fix is to rename the loop variable to Shown and write Diagnostics.Stopwatch so the timer resolves to the framework type. I would rather not rename or hide the clashing symbols elsewhere, because other code probably depends on them. Nothing about behaviour should change: every open form is still disposed, including when Failure is set, and the timeout check and DoEvents loop stay as they are. A test should pin down that WaitFor still returns False when its timeout expires and True once the condition holds, and that no forms remain open after a failing run.